On Mono, the WCF service's request and response XML checks break. Schema validation of the request fails, and scanning the response body goes wrong. The service should validate requests and inspect responses on Mono the same way it does on .NET.

Today the request validation takes the body navigator and passes navigator.ReadSubtree() to Validate. On Mono, that navigator reports a null BaseURI, and Mono's validating reader refuses a reader without one. The response check takes message.GetReaderAtBodyContents() and loops over Read() looking for data. Mono's body reader starts at depth 0 instead of the body's depth 2, so any depth-based logic in that loop probably misreads the body. I don't want to rewrite the loop for two depth conventions. On Mono I'll read the whole message.ToString() through an XmlReader with IgnoreWhitespace, wrapped as an XmlDictionaryReader. That way the element depths match the envelope, which the loop can probably handle as it is. That still needs a look.

For the request, I'll check BaseURI directly instead of the runtime. When it is null, I'll rebuild a reader from navigator.OuterXml, so .NET keeps ReadSubtree. The response path is keyed on GMonoDeferredFault.IsMono. Tests on Mono should cover three cases: a valid request passes, an invalid one reports schema errors, and an expected-XML response with and without data gives the same result as on .NET.